At a maintenance stop the cart shop has no undo. A player who buys a horse, a cart or a cart upgrade by mistake cannot take it back before leaving, and the Unequip and Equip actions do nothing, so a cart cannot be parked and re-hitched. Until the train departs, purchases made at the current stop should be reversible: the item goes away, its shop offer comes back, and the points are returned. Things confirmed at an earlier departure stay. Players should also be able to unequip an owned cart and re-equip it later when a slot is free.

Today the roster only pretends to support these actions. `TryCancelHorse(UpgradePointWallet)`, `TryCancelPurchase`, `TryCancelCartUpgrade`, `TryUnequip` and `TryEquip` all return false no matter what. The convenience overload of `TryCancelHorse` that looks up `GameManager.Instance.UpgradePoints` already routes to the wallet version, so the UI side is probably wired up and only the roster logic is missing. The roster already tracks what is undoable: `horsePending` counts horses bought at this stop, owned carts carry `Pending`, `UpgradePending` and `Equipped` flags, and `CommitDeparture` confirms everything at departure. A cancel only has to act on those pending markers, which means anything already confirmed stays put without extra checks.

Every one of these methods will use the same guard as the other trade actions: it needs `HasAuthority` and `CanTrade`, and the cancels also need a non-null wallet. After a successful change each one calls `Publish()` and raises `OnRosterChanged`, so replicas and the shop panels update the same way they do after a purchase. For refunds I recompute the price from `MaintenanceShopRules` instead of storing what was paid per item. That matches how the purchase side prices things and avoids a new field. For the horse I read `HorsePrice(HorseStage)` before decrementing `horsePending`. This only refunds the right amount if `HorseStage` reflects the last horse bought, which I still need to confirm.

A horse adds an optional slot, so cancelling one must not leave more carts equipped than the smaller limit allows. I refuse the cancel when `EquippedOptionalCount` is greater than `OptionalSlotLimit - 1`. The player can then unequip a cart first and retry. The other option was to silently unequip a cart on their behalf. I prefer the explicit refusal, because it keeps the cancel from changing the formation as a side effect.

Cancelling a cart purchase removes the pending entry for that kind and rebuilds the equipped list. It then has to put the offer back on the stand. Rather than reset the whole purchase stock, I clear the `SoldMask` bit only for the slots among the two purchase slots whose `KindAt` matches the kind, so other sold offers stay sold. If that cart also had a pending upgrade, the upgrade has to be unwound too. Its upgrade stock offer is keyed as 100 plus the kind, and I unsell it through a small helper that clears matching bits across the three upgrade slots. The refund is the cart price plus, in that case, the upgrade price. `TryCancelCartUpgrade` uses the same helper. It clears only the pending flag through `WithUpgrade(Upgraded, false)`, so a confirmed upgrade is untouched.

`TryUnequip` and `TryEquip` flip `WithEquipped` on the first matching owned cart and rebuild the equipped list. The cart stays in the roster, and no points move. Equip also refuses when `IsFull`, so re-hitching can never go past the slot limit.

The wallet needs a `Refund` path that raises the balance; that has to exist alongside this. The test to write buys a Rotisserie, cancels it, and checks three things: the kind is gone from `Carts`, `Owns` is false, and the balance is back to its starting value. It then buys again, calls `CommitDeparture`, and checks that the cancel now fails, the cart is still owned, and the balance still reflects the spend. A wallet test pins down that a spend above the balance is refused and that a refund restores it. Further cases worth adding later are the horse slot guard and the re-offered stand slot.